The type implementation classes under NetScriptFramework.SkyrimSE.Implementations refer to the framework's entry point as plain `Main`. That short name can now resolve to something else and break the build. Every TypeInfos lookup must reliably reach the framework's global GameInfo, whatever other names are in scope.

Each implementation class overrides TypeInfos to call `Main.GameInfo.GetTypeInstanceInfos` with its own id, for example 10983 here and 15747 or 3678 elsewhere. The unqualified `Main` is resolved by searching outward through the enclosing namespaces and the imported ones. So if any type or namespace called `Main` appears in a closer scope, or comes in through a using, these calls silently bind to the wrong thing or fail to compile. This file also imports the whole NetScriptFramework.GameInfo namespace just to get GameTypeInstanceInfo. That widens the set of names that can collide, probably including the `GameInfo` member access itself.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo` in every implementation file. Here I will also replace the namespace import with a single alias for GameTypeInstanceInfo, so only that one name is brought in. Other files already spell the type as `GameInfo.GameTypeInstanceInfo`, so they only need the call qualified. Behaviour stays the same: each override still returns the infos for the same id. The real check is that the project compiles cleanly. A test could also confirm that TypeInfos for a sample such as id 10983 still returns the same list as before.